The voucher-range user control UI_GLD_VOU_0025 in QUADEDOR.Common.UserControls still builds its input controls from the QUADEDOR.UserControls namespace. The module filter, the voucher group selector, the begin/end voucher number boxes and the begin/end voucher date boxes all come from there. The shared UI controls are moving into the SOLRIFEN.UI library, and other parts of the Common project already reference them from that library. This form needs to use the same controls so that it keeps compiling and behaves consistently with the rest of the migrated UI.

Today the designer code for UI_GLD_VOU_0025 creates and declares six controls using fully qualified QUADEDOR.UserControls types. qsVMODUEL and qsNVOUCHERGROUPID are QuickSelect instances. txtNVOUCHERNO_begin and txtNVOUCHERNO_end are NumericUpDownControl instances. dtmDVOUCHERDATE_begin and dtmDVOUCHERDATE_end are DateTimeControl instances. The two buttons, btnOk and btnExit, are declared as plain ButtonControl with no namespace, so they resolve through whatever usings or enclosing namespace apply to this file. Sibling code in QUADEDOR.Common.UserControls is being switched to SOLRIFEN.UI.UserControls for QuickSelect, MultiSelectComboBoxControl and GeneralGridBase, and to SOLRIFEN.UI.Interfaces for ICommonControl. ControlEditMode and ControlType now live in SOLRIFEN.UI.UserControls. This form has to follow, or its fields would be of the old types, which probably no longer fit the migrated helpers and interfaces.

I will rewrite both the instantiations in InitializeComponent and the field declarations to use fully qualified SOLRIFEN.UI.UserControls names. That keeps the designer's existing habit of full qualification, and the WinForms designer re-emits fully qualified names anyway. I considered relying only on a using and short names. However, the enclosing namespace QUADEDOR.Common.UserControls may still contain types with the same short names. A using directive loses to the enclosing namespace during name lookup, which risks silently binding the wrong type. Full qualification avoids that.

I will still add a using for SOLRIFEN.UI.UserControls at the top. That matters for the unqualified ButtonControl: if the shared button now comes from SOLRIFEN, it will be found. If a ButtonControl remains in QUADEDOR.Common.UserControls, the enclosing namespace wins, so I need to check which one actually binds. The property assignments inside InitializeComponent are also worth checking. Things like Value, ControlValue, EditMode and the QuickSelect configuration properties must exist with compatible types on the SOLRIFEN versions. Any enum assignment such as ControlEditMode needs to point at SOLRIFEN.UI.UserControls.ControlEditMode. The code-behind partial for this form probably reads these controls' values too, so it needs the same review.

For verification, the project must build. A test or manual check should open this control and confirm several things. Both QuickSelect pickers should still populate. The numeric range boxes should accept begin/end values. The date pickers should return the chosen dates. btnOk and btnExit should keep their behaviour. The designer should also still open the form without type-resolution errors.